The screen parameter pop-up no longer builds against the current shared helpers: its lookup of the controller's device entry by `st.device_type` does not match how `DeviceListXmlTools.Get_device_list_device_from_device_type` now takes its index arguments. It needs to build again and still show the right "Controller Type:" label.

Right now this form calls `Get_device_list_device_from_device_type` and passes `device_index` and `device_name_index` as `out`. The helper probably declares those two parameters as `ref` now, so the call no longer matches. Other pop-ups need the same kind of fix: `OnConvertPicture` calls gain an explicit third argument of 0 (the "上" side), and `ColorChangeArgs` moves to `YBUIDesignControl_v2.YBColorComBox`. I'm treating this as catching the call sites up with the helpers. Changing the helper back would affect every other caller, so I'm leaving it alone.

Switching to `ref` means both variables must be definitely assigned before the call. I still need to check that their declarations in this method initialise them. If the lookup returns null, the label branch is skipped. I don't yet know what the helper leaves in the indices in that case, so I'll check whether later code reads them. A test should confirm that the form compiles and that, for a known `device_type`, the label shows the matching `device_name` text.